The Advanced Sector Protection step in the S9950400 algorithm does not line up with the current configuration attribute and job-operation API. It uses `notes:` on `Configurable` and writes its register only on a `Clear` job. It should use the current names so that it builds and writes the protection register during a program job.

The protection-selection property is declared with `Configurable(..., notes: ..., presentation: ComboBoxSpecial)`. The execute switch on `_parms.JobOperation` writes the Advanced Sector Protection Register under `case JobOperation.Clear`. The sibling S9950400 status/config register step has the same two patterns. The S70FL01GS algorithm is moving off `JobOpWrite`/`JobOpVerify`/`JobOpRead` to `Program`/`Verify`/`Read`. Its flow builder only queues the device-changing pre-region operations when `JobOperation == JobOperation.Program`. So a `Clear` case probably never matches in the flow it runs in, and the attribute parameter is probably now `note`.

I'll rename the named argument to `note:` and switch the case label to `JobOperation.Program`. I'll leave the register write body alone and not add a second case for `Clear`. I still need to check the other cases in this switch for old enum names. A test should confirm that a Program job issues the write and that other job operations do not.